The routine that switches the interface between Chinese and English is hard to read and maintain. Every caption check and assignment on a group box, tab page, button or NumericUpDown goes through an explicit cast back to that control type just to read or set its text, and each caption line carries it twice. Adding or changing a translated caption means copying this clutter again. I want the language-switch code tidied so each line says only what text becomes what. Switching languages must behave exactly as it does now, in both directions.

Language_Set walks the controls of the form, recursing into any control that has a Controls collection. On every pass it clears the shown text of a NumericUpDown so that a typed but unsent value is dropped. It then swaps captions by exact text match, with separate blocks for group boxes, tab pages and buttons. Which direction it goes depends on RBLanguageEnglish.Checked. Every one of those comparisons and assignments casts TheControl to GroupBox, TabPage, Button or NumericUpDown and then reads or writes Text.

Those casts gain nothing. TheControl is already a Control, and Text is declared on Control as a virtual property. Whether I call it through the base type or through the concrete type, the same override runs, because WinForms overrides it rather than hiding it on these classes. This includes the UpDownBase override behind NumericUpDown, which is the one that actually empties the box. Reading and writing TheControl.Text directly therefore does the same thing in fewer characters. Each caption line goes from two casts to none, which makes the Chinese and English strings the only thing left to read.

I considered a broader rewrite, such as a lookup table of caption pairs per control type. The repeated if-lines invite it. But that changes structure and ordering. Several captions collide across types: "设置" means "Setting" on a group box but "Apply" on a button, and "温度设置" becomes "Temperature Setting" on a group box and "Temperature Set" on a tab. Any table would have to keep those per-type distinctions. I would rather keep the current per-type blocks and their order untouched and remove only the noise. A lookup table can come later if it is wanted.

The edge cases are about whether dropping a cast could change behaviour. The type-specific blocks are entered under conditions I expect to be type checks on TheControl. The NumericUpDown line clearly is one, through "is NumericUpDown". Under such a guard the cast could never fail, so removing it changes nothing. If a block were ever reached by a control of another type, the old code would throw InvalidCastException, while the new code would just compare its text. I should confirm each block's guard is the matching type check so that this difference cannot arise. The two label texts set on every loop pass are outside what I am touching.

The same kind of redundancy turns up elsewhere, and I will clean it in the same pass. In the frame decoder, Tempdata.array and Tempdata.conect are indexed with (int)encodeBytes[4]. A byte index already widens implicitly, so the cast can go. In the RTC time formatting, s1 is padded with s1.ToString().Insert(0, "0") even though s1 is already a string, so plain s1.Insert does the same. This happens in four places, for the live and settings time labels in both languages. None of these alter values or indices.

A test should switch to English and back and check that every group box, tab page and button caption listed translates in both directions. It should confirm the per-type differences survive: "设置" becomes "Setting" on a group box but "Apply" on a button. It should also check that any NumericUpDown shows empty text after a switch. For the other files, a received frame should still land in the slot for its command byte, and a time value such as 93005 should still display as 09:30:05.